Three craps table problems need fixing. First, a fresh throw can end at once, before the dice have moved, so the result comes from dice still sitting where they were spawned. Second, after "Sorry Bad Dice Roll, Please Repeat...", the launch button comes back, but pressing it probably does not start a new throw. Third, the one-roll hard bets (1‑2, 5‑6, 1‑1 and 6‑6) should lose on any total other than their own pair. Today they stay on the table unsettled. Each of these blocks or skews play.

In BBNewDiceSP, the launch calls addForce and sets isRolling. The next FixedUpdate then checks the die as if the throw had already taken effect. The forces only turn into velocity in the physics step after the call, so on that first step the die still reads as at rest and the roll ends. I will add a one-step skip flag, set at launch and cleared in the first FixedUpdate. A velocity threshold or a fixed delay would change how rest is judged for every roll. The skip targets only the launch frame.

On a bad roll, NewBBCrapsControllerMultiplayer shows the message and reactivates ButtonLaunchDice, but it leaves waitingForDiceResult set. The next click is therefore probably ignored, so I reset the flag there. In BBCommonCalcolateBetPos, on a non-seven total each one-roll hard bet loses only when `res` equals the single total that its own pair already produces (3, 11, 12 or 2). That branch is unreachable, so any other non-seven total leaves the chip in place. I will make every other total a loss and update the doc comments to say these are one-roll bets.

For tests, the settlement test should click launch itself and wait until the die stops being kinematic. After 5.1 seconds it should assert that the collider is still enabled, which probably shows the roll had not been cut short. The bad-roll test should relaunch and see the die go non-kinematic again. The hard-ways test should place the pair bets alongside HARD_BET_2_2, roll 2 and 2, and check that the hard four is paid while the one-roll chips are collected as losses. It should also check that a re-placed HARD_BET_1_2 loses on a 7.